The platform import panel's data-model action handler no longer builds against the command API this build ships. The rapid-prototype place commands, the transform command, the occurrence updater, the positional placement setter and the failure helper all expect different arguments or calling forms than the handler uses. The handler also asks for a link type the build probably does not offer in that form. I want the import panel to compile and place splices, fuses, lights, resistors, capacitors, wires and cables the same way as before. Imported parts should come in unlinked, so that importing a platform model keeps working in this build.

Today the handler picks a place command by ImportType and calls the one-argument constructors, such as CmdD3DPlaceRPSplice(org). When the command is an IPositionPlace, it sets the link behaviour through named arguments to SetPosRot, passing LinkType.ExistingAsCentrala when the non-forced branch is taken. It reports an unknown command type with the string-extension form "dev.beta".Fail. It collects property updates with a parameterless GetUpdateCommands(). When it moves an occurrence, it builds CmdD3DTransform with three arguments, either a Matrix4Transform composed with the enclosure's DeltaTransform or the raw translation. None of these calling forms match the build's signatures, so the file does not compile.

The fix is to follow the signatures the build actually has. The rapid-prototype place constructors take a bookmark list. I pass a fresh Core.Common.BookmarkList rather than null, because an empty list is the least surprising thing for commands that probably iterate it. SetPosRot is called positionally, with null position and rotation followed by linkType and showLinkDialog. Named arguments would only hold if the parameter names match, and positional arguments make the nulls explicit. The failure call becomes RedPillMod.Fail with the same category and message. GetUpdateCommands and CmdD3DTransform each gain a trailing false. The translation case also names TransformTypeDesigner.Translation, which was presumably the implied default before. I still need to check what each boolean controls, so that false keeps the old behaviour and does not quietly switch something off.

For the link type I use LinkType.None instead of ExistingAsCentrala, in line with the wire handler, which moves CmdD3DPlaceWireDynamic to LinkType.None, and the cable handler, which moves off ART_RAPID. Imported occurrences then arrive unlinked and consistent across part kinds. showLinkDialog is still !Autoplacing in that branch, and an explicit forcedShowDialog still overrides both branches. That means a user may still see the link dialog with None preselected. I will check whether that is intended or only harmless.

The edge cases stay where they were. The early return when occ or model is null still guards the updater. The FunctionalConnector and FunctionalFeeder cases are untouched. The enclosure path still multiplies DeltaTransform by the new matrix, and the non-enclosure path still applies the raw toPosition.Value. Elsewhere, CmdD3DLatentWireActivateDynamic gains a true argument, and the attached-part "Dynamic" commands now take the link type from the caller and never show a dialog. Other callers of these constructors probably need the same treatment.

A test should check several things. Each ImportType yields the expected command type with a non-null bookmark list. An IPositionPlace command receives LinkType.None, with the dialog flag following Autoplacing unless it is forced. Moving an occurrence inside an enclosure applies the DeltaTransform-composed matrix, and moving one outside applies a plain translation. Property updates are still added as inner commands, and no updates are added for a null occurrence or model.